With two viewers on one form, changing the default view direction of one viewer can make the axes vanish from the other viewer. Each viewer's axes should only be affected by changes to that viewer. The same should hold when the axis length changes.

Right now `ResetAxis` calls `glDeleteLists(m_iDLIndex_Axis, 1)` on whatever OpenGL context happens to be current. It never makes its own context current first. Display list names are allocated per context, so two viewers can easily hold the same index. If another viewer painted last, its context is current, and a reset on one viewer can delete the other viewer's axis list. That viewer then draws no axes. The `AxisLength` setter repeats the same unguarded delete. I think the view-direction setter probably ends in a reset like this, but I still need to check that.

I'll put `wglMakeCurrent(m_hDC, m_hGLRC)` inside `ResetAxis`. I'll also make the `AxisLength` setter call `ResetAxis` rather than keep its own copy. That way every path that drops the list goes through one guarded place, which beats patching each caller. The method has to become `unsafe` for the call. Deleting list 0 is still a no-op, so a repeated reset is harmless. After a reset this viewer's context is left current, so I need to check that each paint makes its own context current. The test shows axes in the first viewer, changes the direction on a second viewer, and checks that the red axis pixels in the same region are still there.